Every `Read` method in the `GameSerializer` partial class stores the value returned by `ReadFieldHeader` in a local called `num`. The name says nothing about what the value is. The branches then compare `num` against 1 or 2, or switch on it, and it takes effort to see that these are protobuf field numbers. We want these locals to have a descriptive name, used the same way in every reader, so the dispatch logic reads clearly.

In each `Read` overload here, such as `GetFacebookRequestId.Response` and `Payment.Request`, the loop assigns `source.ReadFieldHeader()` to `num` and continues while that is greater than zero. The body of `GetFacebookRequestId.Response` then tests `num != 1` and `num != 2`, or, in other partial files, switches on it. The value is the protobuf field number of the header just read, so I am renaming the local to `fieldNumber` everywhere it appears. That covers the declaration, the loop condition, and every comparison or `switch`. The `default(ErrorCodes)` locals, the lazy creation of `localinst` with `NoteObject`, and the extension-data fallback all stay as they are. The existing comments in the other files already talk about field 1, so the new name matches them.

I am not moving the per-type readers to a shared helper or changing their branch structure. The goal is readability without changing behaviour, and a structural rewrite across many generated-style readers would carry much more risk. The rename has to be applied consistently across every partial file that defines `Read` methods. A leftover `num` in one condition would either fail to compile or, worse, still refer to a different variable of the same name. Because the rename is purely lexical, existing serialization round-trip tests should pass unchanged. A quick check is that decoding a message containing fields 1 and 2 plus an unknown field still gives the same object, with the unknown field kept as extension data.